The generated partial classes behind BuyerWorkAreaSpecificAreaGridsControllerGenerated, along with neighbouring generated controller files in the Tendering controllers namespace, open with long blocks of using directives. Many of these import namespaces and type aliases that nothing in the file uses. The noise makes the headers hard to read and pulls in references to assemblies and namespaces the code does not need. It also hides which dependencies really matter, which makes later refactoring and moving types riskier. I want these files to import only what they actually use, with no change in behaviour or compiled output.

This file's partial of BuyerWorkAreaSpecificAreaGridsControllerGenerated derives from BuyerDossierDocumentControllerBase<BuyerWorkAreaSpecificAreaGridsModel>. Its header imports many namespaces: entity-operation communication, legacy conversions, MetaModels sub-namespaces such as DataMalling and Downloading, a series of TreeGridDataSource namespaces (one spelled TreeGridDataSoure), DossierViewer, LazyDataTables, PowerGridDataSource, DataSheetManager, and Community Communication. It also declares five aliases: MarketplaceConvert, MarketplaceContentProvider, PORDConvert, PORDContentProvider and CommunityHelpers. Judging from the class body this partial carries, most of these resolve nothing. They are probably leftovers from a generator template that emits a fixed superset of imports for every controller.

The cost is mostly readability and coupling. It is hard to see what this class depends on. Every unused import is also a reason the project keeps a reference it may not need. Another partial of the same class is also being trimmed in this round: it drops per-request argument fields such as _repliesPrintPDFindex, the _arfExternalProposalCreatingAutoRefresh element, and imports like AppContext. After that, even fewer of these namespaces have any consumer across the class.

I could fix the generator template so it emits only needed imports. That is the better long-term fix, but it is a separate piece of work with its own testing. Here I am cleaning the checked-in files directly, as the sibling files in this namespace are being cleaned the same way. I keep every namespace that still has a plausible consumer: Common, Configurations, EntitiesBase and Security, MetaModels, the ModelBinders, TreeModel and ViewElements families (Commands, Communication, Configuration, Elements, Interfaces, Tables, Triggers, Instructions, Widgets), Expressions, Models, the ProcurementProcedureProfile Engine Mvc namespace, and the CommunityHelpers alias.

Edge cases matter with C# usings. Removing a namespace cannot silently change which type an unqualified name binds to: if two imported namespaces both defined it, the name would already be ambiguous and the file would not build. Here that means the ViewElements.Trigger versus ViewElements.Triggers pair, and the several TreeGridDataSource variants. Extension methods are the other trap. A namespace that seems unused may supply an extension method called on a model or view element, and dropping it breaks the build. For each removed alias I need to confirm no code in this partial refers to MarketplaceConvert, PORDConvert or the content-provider aliases. Each C# file's usings apply only to that file, so other partials of the class are unaffected. I still need to check the remaining partials compile on their own imports.

Beyond this file, the same pass runs over the companion generated files in the Tendering controllers namespace, shown in the other headers: Interceptor, Dojo, Processors, Translator contracts, and several Archive and ReferenceData sub-namespaces go there. If any assembly reference becomes fully unused after the whole sweep, that still needs a separate look before dropping it from the project. The generator template should also be checked so the next regeneration does not bring the clutter back.

Testing is mostly compilation. The project must build with no new errors or warnings, and ideally its output should be equivalent, since only using directives change in this file. A reasonable check is to run the existing controller tests for the buyer work area grids and confirm they pass unchanged. I also want to confirm that names such as the trigger types still resolve after the removal.